Rendering an anchor that is purely horizontal or purely vertical can fail. One of its two stitch-offset labels is never created, but the render step still tries to draw both. Only the labels that exist should be drawn, so these anchors render cleanly whenever they are not being moved.

When `IsInMoveAction` is false, `Anchor`'s render path calls `drawingContext.DrawText` for both `TextVerticalOffsetInStitches` and `TextHorizontalOffsetInStitches`. The existing comment already admits that one of these stays unset for purely horizontal or purely vertical anchors. So one of those calls receives null. WPF's `DrawText` probably rejects a null formatted text with an exception rather than skipping it, and that is the failure these anchors hit.

The smallest correct fix is a null check around each call, and the comment should be reworded to say that only created texts are drawn. I could instead always create both texts, for example with an empty string. But that would draw a meaningless label and change what the rest of the class assumes about the unset one, so guarding at the draw site is cleaner. The move-action branch stays as it is.

A test should render a purely horizontal anchor and a purely vertical anchor outside a move, and check that neither throws and that each draws only its one label. It should also check that an anchor with both offsets still draws both texts.